When the visible layout has no rows or no columns, the worksheet grid renderer returns early and leaves the drawing context it opened unclosed. The visual's content is then never committed. Every render path should close the context it opens, including the empty-layout case.

Render calls BeginRender at the top and creates a frozen grid pen. It then reads layout.Rows and layout.Columns and returns immediately if either is empty. A comment above the BeginRender call already admits the problem: the drawing context is only closed at the end of the method, so the early return leaves it open. WPF expects a DrawingContext obtained this way to be closed so the content is committed. Leaving it open probably means a stale or partial drawing stays in place, or the visual ends up in an inconsistent state on the next render.

The smallest fix is to close drawingContext just before the early return and to drop the comment that describes the bug. A using block or try/finally would cover every exit, but the rest of the method closes the context explicitly at the end. Matching that style keeps the change local. The other renderers with the same rows/columns guard need the same close. A test should render with an empty Rows or Columns list and check that the context is closed and an empty drawing is committed.